The ladder test where a prop is used and the server puts its effect on the rival starts the match with no props in the player's bag. So it never shows a real prop being used from stock. The test should first give the bag two of prop 105, so it covers the real flow of a held prop going out.

Right now APropGoesOutAndTheServerPutsItsEffectOnTheRival builds its lobby script from Start followed by only the 1505/1506 exchange. That exchange is the server's answer to the prop: water cannon 105 on the rival for 5 s. The test then expects a prop button named after its ItemBase id. Without a bag message first, the client probably has no prop 105 in stock. That makes the button and its use rest on state the server never sent, which a real session would not allow.

I will put one scripted message before the exchange: a 201/202 reply meaning "bag holds two of item 105". The newline in the script string separates it as its own server message. The existing 1505 reply stays the same. I am choosing two rather than one, so that any count shown or decremented after use is still meaningful. I will also update the comment to say what the bag now holds. I still need to check how the other tests encode bag contents, so this message is built the same way.